Our repositories repeat the same Dapper boilerplate in almost every method: open the local connection, run one query or statement, turn the rows into a list or the affected count into a bool, then dispose. The user repository even keeps its own private helper for COUNT(*) checks. This noise hides the SQL, invites small inconsistencies, and makes any online-database query copy the pattern again. I want one shared way to run these simple queries, usable by every repository against either database, so that methods like Login, GetUserRoles and the role and branch lookups become short and behave exactly as they do today.

Today each simple method in the user repository opens `DB.Local()` in a `using` block and calls Dapper itself. Queries returning many rows use `QueryAsync<T>` and then `ToList()`. Single-row lookups such as `Login` and `GetByUserId` use `QueryFirstOrDefaultAsync<T>`. Writes such as `Logout`, `AddUserLog`, `ChangePassword` and `ActivateAccount` use `ExecuteAsync` and test for more than zero rows. The existence checks (`VerifyPincode`, `IsUserExist`, `IsEmpNoExist`, `IsEmailExist`) go through a private static `Exists`, which runs `ExecuteScalarAsync<long>` and tests for more than zero. The role repository and the branch repository repeat the same shapes.

Nothing here is broken. The cost is repetition. There are four patterns, copied by hand into each method, and every copy has to get the connection lifetime and the result conversion right. The private `Exists` in the user repository shows the urge to factor this out, but as it stands other repositories cannot use it, and it is tied to the local database.

I could make that helper protected in a base repository class, or write extension methods on `MySqlConnection`. A base class would force an inheritance change on every repository. Extension methods would still leave each caller opening and disposing the connection itself. The `DB` class already owns connection creation and has `Pick(bool isLocal)` to choose local or online. So I'll add four static methods there: `List<T>`, `First<T>`, `Execute` and `Exists`. Each takes the SQL, an optional `param` that defaults to null, and a `local` flag that defaults to true. Each opens the connection through `Pick(local)` and disposes it. Because the default is local, every converted call keeps hitting the same database as before, and online queries get the same helpers with no extra code. That means `DB` needs usings for Dapper, Linq, collections and tasks.

The meaning of each call has to stay exactly as it is. `First` still returns the default, so null for the model classes, when no row matches, and callers that check for null after `Login` keep working. `List` still returns a materialised list, which is empty, not null, when nothing matches. `Execute` keeps the "more than zero affected rows" rule, so `ActivateAccount` with an empty guid still returns false, because of the `@guid <> ''` guard. `Exists` still reads the scalar as `long`. `GetLocalFile` and `GetAllUsers` pass no parameters, and Dapper takes a null param without complaint.

`SaveRoles` and the transactional save paths stay as they are. They need one connection and one `MySqlTransaction` shared across statements, which a helper that opens its own connection cannot give. I'll delete the private `Exists` and point its four callers at `DB.Exists`. The same conversion goes into `GetAll`, `GetById` and `GetMenusRoleId` in the role repository and into `GetAllBranches`. Whether the `Dapper` and `System.Linq` usings in the user repository are still needed still needs a look. `SaveRoles` probably uses both, through `ExecuteAsync` and `Select`.

A test should pin down each helper's edge. `First` returns null for a missing id. `List` returns an empty list, not null, for no rows. `Execute` returns false when the WHERE clause matches nothing and true when it matches. `Exists` returns false for a count of zero and true for one or more. Passing `local: false` should go to the online connection, and leaving it out should go to the local one. Beyond that, a few existing repository calls, such as `IsUserExist` with a known and an unknown name, should give the same results as before.